Resizing a sprite does not rebuild its quad. The sprite's geometry never reflects the current size and hot spot, so the drawn sprite can have the wrong dimensions or sit in the wrong place relative to the object's position. Resize should produce a quad of the current size, with the hot spot at the object's origin.

Right now Resize only sets a size on the Renderer it gets with GetComponent<Renderer>(). That does not match what the summary says it does, which is to rebuild the quad for the current size and hot spot. The hot spot stored in m_hotSpot is ignored completely, and no mesh geometry gets written. I want Resize to generate the quad directly. It should put four vertices in the mesh, offset by the hot spot, so that the lower-left corner is at minus the hot spot and the upper-right corner is at size minus the hot spot. It also needs two triangles, listed as 0,2,1 and 2,3,1.

To write to the mesh the sprite needs a MeshFilter, so I am adding it as a RequireComponent next to MeshRenderer and MeshCollider. Using MeshFilter.mesh gives each sprite its own mesh instance, which is what I want for per-sprite quads. UVs are not set here, and the MeshCollider probably still needs its sharedMesh refreshed after a resize. Both need a look. A test should check the vertex positions for a nonzero hot spot.